When a multi-line button set contains an empty line, that line turns Dark, but so does every line after it, even though they should keep the style the caller asked for. Only the empty lines should be drawn Dark; every other line should keep the requested style.

The loop that lays out multi-line buttons computes each line's start y and click id, then reassigns the `style` parameter itself whenever a line is empty. Because that reassignment persists across iterations, the first empty line turns `style` into `ButtonStyles.Dark` for all following lines. The comment above it even describes this sticky behaviour, but callers expect non-empty lines to keep the style they pass in.

I'll stop mutating `style` and pick the style per line inline when calling `SendButton`: Dark for an empty string, otherwise the original `style`. Resetting `style` after each line would also work, but it keeps the mutable state that caused the bug. The comment changes to describe the per-line rule. Edge cases are a leading empty line, several empty lines in a row, and text with no empty lines, which should behave as before. A test should check that a non-empty line after an empty one is sent with the caller's style.